Signing-transaction error codes are compared as bare numbers (7, 9, 1) in several places: the authorization view model, the signature view model and the UI transaction handling. The "mSzafir" provider name is also hard-coded as a string literal. The meaning of these checks should be clear when reading them, and should stay consistent across files, so that future edits don't break them.

In the authorization view model, notAuthorized is true when the transaction is in State.Error with Error.Code 7. ottRejected is true for codes 9 or 1, and when a code is cached for the card that condition clears it. Elsewhere, code 7 decides whether a signature's state is copied, whether a signature becomes Failed, and whether a transaction counts as final in the UI. The same magic numbers appear in many places, most explained only by a nearby comment. The provider lookup compares names against the literal "mSzafir". I'll replace the numbers with named members of a SigningTransactionErrorCode type: NotAuthorized for 7, OTTCodeExpired for 9 and WrongOTT for 1. I'll use a Provider.MSzafirName constant for the name.

The mapping from names to values is where a mistake could slip in. Each name must carry exactly the old number, and the 9/1 pairing has to stay intact. Error.Code's type has to allow comparison against the new members, and that still needs a look. A test should pin down that code 7 still counts as final and still makes a signature Failed, and that codes 9 and 1 still clear the cached code.